Bingo tiles with a mountain condition should name the mountain the way players see it: mountain 3 is 3, not its zero-based index 2. Today a tile for mountain 3 only counts when the round is played on what players call mountain 4. That confuses players and misrecords their progress, so tiles should use the displayed number.

At the end of a round, GameManager passes WorldManager.Instance.CurrentMountainInPlay.Index to CheckForNewMatches, and mountain tiles compare against that zero-based index. So a card tile stating "Mountain 3" really means the fourth mountain. I want the tile value to be the one-based number players see. The simplest fix is to add 1 at the call site where the round result is built. That keeps the bingo matching itself unchanged, and tile values become the visible mountain number. I'd rather not convert the index inside the matching code, since callers there may already pass other values. Existing card data with mountain tiles probably needs checking too, since those values will now match a different mountain.

In the shop job test, the round runs on mountain 3 (index 2). The mountain tiles must become 3, which should be stamped, and 4, which should not. The expected stamp pattern stays as it is, and the comment should mention the mountain's sign instead of its index.